In the stage spawners, the local that shortens each event's delay is called `temp`, and the cloned object in `popEvent` is called `destructionEffect`. Neither name says what the value is, which makes the spawn-timing code harder to read. Give them descriptive names without changing any behaviour.

In `_newEvent`, `temp` holds `i*0.01f`, an amount that grows with the event index. It is subtracted from `_minTime` so that later events come sooner, and the comment above it already calls this "the ramp". The name `temp` hides that. I am renaming it to `ramp` here and in the sibling spawner, which uses `i * 0.02f`. In the spawner whose `popEvent` clones `eventList[_currentEvent].SpawnObject`, the clone is named `destructionEffect` even though it is whatever object the event spawns, so I am renaming it `spawned`.

The arithmetic stays exactly the same. That includes the possibly negative gaps noted in the comments, which I am not touching here. A rename is the right size for this; pulling the ramp out into a shared helper would change more than the naming problem needs. Any test should show that event times and spawn positions match the old values for the same random sequence. The other spawners probably use the same names and still need a look.